Supplier legal documents cannot yet be managed end to end in Gestión. Staff need to upload a legal document (an image or a PDF) for a supplier and tag it with one of the legal document types defined for the supplier's country, such as a RUT. The same applies to documents kept per company, for a supplier within a given company, which carry a free-text name. In both cases staff need to list the documents, download the original file with its original name, and delete supplier documents. An advance's page also needs to show the documents of its supplier. Submissions without a file must be rejected with the usual validation message.

Supplier legal documents get two business classes that share one file helper. ProveedorDocumentoLegalBl stores rows that point to a TipoDocumentoLegal. EmpresaProveedorDocumentoLegalBl stores rows scoped by EmpresaId, and its NombreDocumentoLegal is plain text. Both classes write the file bytes under UploadsPathBase through ArchivoProveedor.Guardar, which puts each file under a yyyyMM subfolder with a GUID name, and both keep the relative Ruta in the row. Listing goes through Paginar. Download goes through the shared Documento<T> helper. RemoverRegistro deletes the row with DELETE … RETURNING Ruta and then removes the file.

The create page has to offer the types for the supplier's country, so it needs that country. That is why I'm adding ConsultarPaisPorId on the supplier business class. It reads ParPaisId from Proveedor. The controllers and views for both document areas also have to exist, and those still need a look once this is wired up.

Keeping files on disk, with only their path stored, avoids putting blobs in Postgres. Downloads must still return the original name and content type. Documento<T> maps Nombre, TipoContenido and Extension to FileName, FileContentType and FileType, so the test can check the Content-Disposition filename. ListarPorAnticipo currently filters only on the proveedorId passed in, and the anticipoId is unused. The test relies on that, so it can pass anticipo 1 with a proveedorId.

Edge cases. A POST without a file must not reach the business layer, so the test posts the form with only the type field and expects the validation message. The two controllers use different wording: "Debe diligenciar…" for the supplier area and "Debes diligenciar…" for the per-company area. The test pins each string exactly as each controller returns it. Deleting an id that doesn't exist returns "El documento no existe." without touching disk.

For the test I build a fresh company and supplier with the existing Empresa() and Proveedor helpers. I insert a uniquely named TipoDocumentoLegal for the company's country straight through Sitio.Sql and take its returned Id, so the type shows up as an option on the create page. The test then runs the supplier-area flow:
- upload a small PDF and get "Documento cargado correctamente.";
- reject a submission with no file;
- list and find exactly one row, whose NombreDocumentoLegal is the type name;
- find the same Id through ListarPorAnticipo;
- download and compare the bytes and the filename "rut.pdf";
- delete through EliminarDocumento and check Exito;
- list again and find nothing.

For the per-company area the test uploads a small PNG with empresaId as a query parameter and the name "Cámara de comercio". It then checks the rejection without a file, the single listed row, and the downloaded bytes.

The test needs multipart posting with a token. Sitio.PostArchivos takes tuples of field name, file name, content type and bytes, and it needs to exist in the test helpers. The test environment's UploadsPathBase also has to resolve when HostingEnvironment.MapPath returns null. The helper falls back to the raw setting in that case, which is probably fine for the test host.